The enum display attributes build their resource key names with nameof on a separate constants class, while the actual lookup happens against ResManager. This means the key names aren't tied to what ResManager really exposes, so a renamed or missing resource still compiles but fails at runtime. Each Display name should be checked against ResManager itself.

Every Display attribute on EKeyAccess passes ResourceType = typeof(ResManager), and the data-annotations machinery then looks up a static property with the given Name on that type. Right now that Name comes from nameof(GlobalCn.BlockAccess), nameof(GlobalCn.AvailableAccess) and nameof(GlobalCn.NeedKeyAccess). The compiler therefore checks that the member exists on GlobalCn, not on ResManager, which is the type actually used at runtime. If the two ever drift apart, the code builds fine, but resolving the display name throws or shows the wrong text.

I'll switch each nameof to point at ResManager so the compiler checks against the real lookup target. The resulting strings are the same, so nothing changes at runtime as long as ResManager already exposes these members; I still need to confirm that for every key. The same switch is needed in the other enums that mix GlobalCn and ResManager (ERayType, EKeepMsg, EPower, EShort and the rest). If GlobalCn is left with no references afterward, that's worth checking. A test should resolve the Display name of every value of each enum and assert that it succeeds and is not empty.